The measure tool's snapping code, along with other drawing code, no longer builds against the geometry library we use. Calls that turn snap candidates, entity hits and outline hits into screen positions, and the call that finds the nearest point on a region's outline, don't resolve to the right library overloads. We need these to compile again while snapping behaves exactly as before: same apertures, same tie rules, same closed-outline handling. Nothing a user sees should change.

The snapping routine goes through the vertex snap candidates and projects each one with activeDrawing.WorldToScreen, then measures the distance to the cursor on screen. It then does the same for the nearest point on entities and the nearest point on the outline. An outline hit replaces an entity hit only if it is strictly closer, so on a tie the entity point is kept. The region overload passes region.GetOutline() to the list-based GetNearestPointOnOutline, which treats the outline as closed. The problem is that the compiler can no longer match these arguments to one overload of WorldToScreen or of the list overload. That probably happens because the point types used here and the types the library now expects are not the same static type, or because more than one overload fits.

The smallest fix is to tell the compiler which type is meant at each call. I cast each point to devDept.Geometry.Point3D and the outline to IList<devDept.Geometry.Point3D>. I could change the declared types of the candidate collections or of the helper return values instead, but that spreads through every caller and risks changing what those helpers return. Casting at the call site keeps the snapping logic exactly as it is. It has to be a plain conversion, though. If GetOutline returns something that is not really a list of that point type, the cast would fail at runtime, so I want to check its actual return type before relying on it.

Other drawing code needs the same kind of explicit conversion: a cross-hair drawn with Point2D arithmetic, block units cast to linearUnitsType, and the paper brush. Further uses elsewhere still need a look. Tests should confirm that snap results stay the same. They should cover vertex candidates inside and outside the aperture, the Mid and Center radius, entity and outline hits at equal screen distance (the entity must win), and a region whose outline is closed.